Three problems with the INPOS fiscal integration. First, meal card payments are recorded as credit card payments whenever the method name also contains "kart" or "card", as in "Yemek Kartı" or "Ticket Card". Second, with key blocking on connect enabled, some device library builds fail before the sale starts because they expect a timeout argument for the key-block call. Third, after the card is approved and nothing is left to pay, the sale keeps waiting instead of finishing, so the receipt is not closed promptly. All three should be fixed so sales complete correctly.

MapPayment folds the method name and runs substring checks in order, and the first match wins. The card check tests for "kart", "pos" and "card". Meal card names such as "yemek kartı", "multinet card" and "ticket card" often contain one of those, so they hit the card check first. The meal card check sits near the end and is reached only when nothing earlier matches. The fix is to move that check to the very top, ahead of the card check, and update the comment to say so. One side effect needs a check. Any method containing "ticket" or "yemek" now becomes a meal card payment even if it also says "nakit", which is probably intended. A test should pin down that "Yemek Kartı", "Multinet Card" and "Sodexo POS" map to MealCardPayment, while "Kredi Kartı" still maps to CreditCardPayment.

For key blocking, InposNative.Call(ctx, "BlockEcrKeys") is made with no arguments. Some library versions probably expose only an overload that takes a timeout, and reflection then throws MissingMethodException. I try the no-argument call first and retry with the existing timeout only on that exception, so devices that work today keep their current path. I still need to confirm that InposNative.Call really throws MissingMethodException on a signature mismatch and does not wrap it in another exception type. The IsNoError check afterwards stays as it is.

In the card wait loop, a return to the SaleState "InposSaleWaitingForInput" after the card transaction was seen in progress means either the card was approved or it was declined. When TryTotals reports toPay at or below zero, the loop now sleeps 500 ms and keeps polling until the device reaches the main menu or finalizes. In practice the device probably sits waiting for input and the receipt never gets closed. Returning InposSaleResult.Ok(0, 0) there lets the caller move on to closing the receipt.

I need to check that the caller reads Ok(0, 0) as success and does not treat those zeros as real amounts. The declined path, with toPay above zero, still returns the same failure message. Tests should cover both branches: toPay 0.00 ends the wait with success, and toPay 12.50 ends it with the failure.